If solvinex.ini is missing one of its values, such as the DataSize line, the program should say so with an error message when it starts. It should not fail without a clear message or carry on as if the settings were fine, so users can see the file is incomplete.

Settings are probably read from solvinex.ini while MainForm is built. How a missing key is handled today still needs a look: it may throw or quietly fall back to a default. I want the settings check to show an "Error" dialog and let the form still finish building, rather than stop with an exception. Filling in defaults is the other option, but it would hide a broken file. Because the mask path comes from the settings, a second "Error" for the mask follows. That pair, in that order, is what the test should pin down.

The test strips "DataSize=8192" from the shipped ini in Drive.Folder, builds MainForm inside Drive.WithDialogs, and checks for exactly two "Error" dialogs. It then disposes the form. The ini is shared by other tests, so it must be written back in a finally block even if the test fails.